The runnable and agent interfaces declare members that callers never use: Start, UpdateAgentDetails, UpdateAgentTimerInfo and both SendUserAlert overloads. The passive-orders interface also carries an unused SetPassiveOrders. These dead members make every implementation carry stubs and blur what the contracts really require. The interfaces should declare only the operations that are actually used.

Right now IRunnable declares Start next to Run(long timestamp), Cancel, IsCancelled and IsDone. IAgent<TConfig> declares UpdateAgentDetails and UpdateAgentTimerInfo. It also has two SendUserAlert overloads: one takes a requireAck flag, and the other reports the acknowledgement to an IUserAlertAckListener and gives up after timeoutSeconds. Over in the securities model, SetPassiveOrders(agent, IOrderManager) sits beside ClearPassiveOrders and PassiveOrdersByAgent. I want these members gone, not left in place with a deprecation marker. An obsolete declaration still forces every implementer to provide it, and that is the cost I am trying to remove. IAgent's Start and Stop, which return the state-change event, stay as they are.

Other things have to change too. Implementing classes will probably keep these methods as plain public members or drop them, and any explicit interface implementation will stop compiling. Callers that reach these members through the interface need to be tracked down. I should also check whether AlertSeverityEnum and IUserAlertAckListener are still referenced anywhere once the overloads go. The build is the main test. Existing agent and passive-order tests should keep passing, which confirms nothing depended on these members.